When the same sales object is reused and the database refuses to store a note's header, the call for the failed note returns the folio of the previous, successful note instead of an empty folio. The caller then reports that old folio as if the new sale had been recorded. A rejected note should always come back with no folio, even if an earlier note on the same object succeeded. Stock should stay where the successful sales left it, and the call should still return promptly instead of retrying forever.

In the rejection branch of the note-creation logic in Venta, the code returns early with the comment that the database would always reject the same data. It does not touch FolioNV on that path. Only the normal path restores FolioNV from sFolioOriginalNV. GeneraNotaVenta probably hands back FolioNV as its result. On a fresh instance FolioNV is probably empty, so the existing test passes. On a reused instance it still holds the folio of the last successful note, and the failed call returns that folio.

The fix I want is to set FolioNV to an empty string just before the early return. That keeps the "don't retry" behaviour and makes the result explicit. I could clear the field at the start of each call instead, but that could affect the later restore from sFolioOriginalNV and other branches I haven't traced. Clearing only in the failure branch is the narrowest change. Other early-return paths in the method probably deserve a look for the same stale value.

The test needs to reproduce the reuse. In NotaQueLaBaseNoGuarda_NoDaFolioNiMueveElAlmacen I create one Venta and make a first sale, which must return 01NVEN000001. Then I revoke INSERT on tblGralVentas and call the same instance again inside the timeout. The call must return "" and stock for P001 must stay at 49, not drop further. The baseline moves from 50 to 49 because of the first sale. The second half of the test changes accordingly. The pre-existing almacen row must reference the next folio, 01NVEN000002. The header and line-item counts become 1, not 0, since the first sale is legitimately stored. Stock stays at 49.